In LevelControl.RecreateScene, the local Quaternion that holds each recreated object's orientation is called `angles`, which reads as if it stores Euler angles rather than a rotation. The name should say what the value is, so the scene-rebuilding code is easier to read and maintain. Behaviour must stay exactly the same.

RecreateScene creates one Quaternion before the loop. For each saved object it sets that Quaternion's eulerAngles from o.rotation[0..2], then passes it to Instantiate together with the jittered position. The variable is named `angles`, but it is a Quaternion, not a Vector3 of Euler angles. That mismatch is misleading, especially because the line that fills it assigns `.eulerAngles`. I am renaming it to `rotation`, which matches Instantiate's parameter and the o.rotation field it is built from. There is no clash, since o.rotation is reached through `o.`.

The variable is local to this method, so only its declaration, the eulerAngles assignment and the Instantiate argument change. Nothing else in the file or project can refer to it. Reusing one Quaternion across loop iterations, the Random.Range z-jitter, and the early Reset-and-return path all stay as they are. This is a pure rename, so no new test is needed. A check that the scene still compiles and that recreated objects keep their saved orientation is enough.